Opening a saved project marks it as changed right away, even though nothing was edited. Editing a device, such as renaming its tag, should mark the project changed, and a freshly opened project should stay clean. Otherwise users get false "save changes?" prompts and lose trust in the changed mark.

In clsFdtDtm, the storage-state handling maps the DTM's reported status wrongly. Under "allDataLoaded", a "persistent" status gives ID_PSTATE_PERSISTENTMODIFIED, and any other status gives ID_PSTATE_TRANSIENTLOADED. In the fallback branch, both statuses give PERSISTENTMODIFIED. That is backwards. "Persistent" means the data matches what is stored, as after an open, so it should map to TRANSIENTLOADED. A non-persistent, unstored state is the real modification. I am swapping the mapping in both branches so that persistent gives TRANSIENTLOADED and anything else gives PERSISTENTMODIFIED. The DEFAULTVALUE branch just above stays as it is.

For the test in ProjectJobTests, I add a Modem with a Temperature child and set its tagname to TT-101. Then I save, reopen with ID_SAVE_NO, and find the node again by tagname. The test asserts that P.Changed stays false for a short wait. It then renames the tag to TT-102 and waits for Changed to become true. This checks both directions, and the temp file is deleted afterwards.